This file pulls in many namespaces it never uses, among them the Mikro, FCS, SecIQ and IxnoNix web service namespaces, AeroWizard, systemLib and several shared helper namespaces. That ties the build to assemblies this code does not need, and it gets in the way of building the program on its own so the main window's forms and editors can be run under automated tests. The file should compile cleanly with only the namespaces it actually uses, and behave exactly as it does now.

At the top of the file sit using directives for BriveVo.MikroDB.Shared (with its SabitParametreler and Properties sub-namespaces), BriveVo.FCS.Shared, BriveVo.MikroWs, BriveVo.SecIQWs, BriveVo.FCSWs, BriveVo.IxnoNixWS, BriveVo.Shared.Core.CustomClasses, AeroWizard and systemLib. As far as I can tell nothing in the file resolves a type through them. Every one still forces a reference to its assembly, so the project cannot build where those assemblies are absent. I want to drop them and keep the ones the code really relies on, such as System.Timers with the Timer alias, IxnoNix and the IxveRia types. If any of them turns out to supply a type after all, the compiler will say so and I will put that one back instead of guessing.

In the block that builds the zirvegenel company entry, a local called mdfDosyaListesi holds a single backup-file item, zirvegenel_FullBackup.zip with the 1990 date, and is turned into MDFDosyaListesi for zirveGenelFirmaBilgisi. The name is generic, and it probably clashes with another mdfDosyaListesi in the same method once the rest of the work lands, which would break the build. That needs a look. Naming it zirveGenelMdfDosyaListesi ties it to this block and avoids the clash, with no change in what ends up in TumFirmalar.

No behaviour should change. The main check is that the file builds cleanly. The form tests then confirm that the main window still builds its company list, including the zirvegenel entry with its one backup file, and still opens its editors as before.